Across the CRM components, the transactional Add, Update and Delete wrappers test results with the redundant `result.IsSuccess == true` form. Region headers also misspell "Overridden". I'd like these written idiomatically and spelled correctly, so the code reads consistently and the noise stops distracting reviewers, with no change in behaviour.

In this file, Add, Update and Delete each run their internal method (AddInternal, UpdateInternal, DeleteInternal) and then check `result.IsSuccess == true`. On success they commit with the matching transaction name ("A_1050_3348", "U_1050_3348", "D_1050_3348"). Otherwise the rollback result is appended to the failure. IsSuccess is only ever compared against true here, so it is probably a plain bool and the comparison adds nothing. If it were a nullable bool, dropping `== true` would not compile, so I'll let the build confirm the type rather than assume it.

I'm only touching the condition form and leaving the transaction names and the rollback-append behaviour exactly as they are. The same pattern appears in the sibling component's wrappers and in the schema method that calls AppendParentClassColumnsToSchema, so I'm changing those together for consistency. In the same pass I'm correcting the "Overriden" region headers. Existing tests of the commit and rollback paths should pass unchanged. No new test is needed beyond a clean build.